This Snowflake AST node no longer lines up with the shared APIs around it, and the project will not build cleanly with it as it is. Its element kind is out of step with the kind it should report. The Copy path names the keyword for the Temporary option in a way that does not resolve to the shared ANSI keyword set. The builder's slot accessors call the member-proxy helper in a shape the helper no longer takes. The node should compile against the current shared libraries and report the correct element kind, without changing how copies or builders behave for callers.

Right now GetElementKind returns ElementKind.CreateFileFormat. The Copy method builds its new node through SfEmit.Instance.CreateCreateStage. When temporary is given as true, it supplies a keyword written as Keyword.EXTERNAL. In the nested Builder, GetOrReplaceSlot, GetIfNotExistSlot and GetNameSlot each pass a single lambda of the form member => ref member.x to CreateMemberProxy. Each of these three spots is out of step with code elsewhere in the project.

The keyword reference is the clearest case. Across the Snowflake emit code, a bare Keyword is now ambiguous: the emitter has moved to writing Ast.Keyword.Entity for Snowflake keywords and AnsiKeyword for the ANSI ones, and the ANSI members use Pascal case (With, Key, Policy). So Keyword.EXTERNAL probably either fails to resolve or binds to the wrong enum. I will write it as global::Miberia.AnsiSql.AST.Keyword.External. The global:: qualifier avoids the clash with the Snowflake Keyword type inside this namespace. Adding a using alias just for this one generated-style line would be heavier and easier to break. The token value stays the same in intent: the external keyword from the ANSI set, cast to SqlKeyword and wrapped in an Option. A false temporary still gives Option.Empty, and a null still keeps Temporary. I leave the choice of which keyword Temporary maps to untouched; that is outside this fix.

The slot accessors need to match the current CreateMemberProxy signature. It evidently now takes the owning builder plus an accessor that receives that builder, rather than the accessor alone. I will pass this explicitly and make each lambda static, with an explicitly typed (Builder member) parameter. Making it static means no closure is allocated per call and nothing captured by accident. The get and set builder methods next to these accessors do not change.

For the element kind, the node should report CreateExternalFileFormat. The enum probably now splits external file formats from plain ones, or the old member is gone. Either way, anything that dispatches on ElementKind needs a look so that a case still matching CreateFileFormat does not silently stop seeing this node. The uniqueKey, the Name documentation and the factory fields stay as they are.

Other files are already moving in the same direction. The SfEmit helpers now use default instead of new Comments() for optional parameters, and AnsiPunctuator.Lpar and AnsiPunctuator.Rpar instead of the old token names. Those are separate edits. The remaining Snowflake node files should be checked for the same bare Keyword references and the old single-argument CreateMemberProxy calls, since they likely share this shape.

Tests should pin down three things. First, GetElementKind on this node returns CreateExternalFileFormat. Second, Copy with temporary true yields a Temporary option holding the ANSI External keyword; with false it yields an empty option; with null it keeps the original. Third, each of the three slot proxies reads and writes the right builder field, so a value set through the slot shows up in the built node.